On the detailed timesheet summary, the crew filter does not list everyone whose hours appear in the report. A person whose only entry in the period has no worksite (for example Ada Admin) can show up in the totals but has no checkbox under the crew filter, so users cannot narrow the report to or away from her. Every person with hours in the period should be listed.

The existing no-worksite test adds a detail record with no worksite for Emma, who is probably already present elsewhere in the seeded data. So it only proves that worksite filters neither list nor drop such a record, and never checks the crew side. I suspect the crew options are built from a source that misses people reached only through records without a worksite, or from a roster Ada is not on. It could be a join through worksites or a separate crew list. I need to confirm which in the page code. The fix is to derive the crew choices from the same set of timesheet details the report totals, so anyone with hours has an entry. This is better than special-casing missing worksites in the option builder.

In the test I move the extra no-worksite record from Emma to Ada, whose only entry in the period is probably this one. After opening the filters, the test asserts that a label with text "Ada Admin" exists and that its for attribute starts with "crew", which places it in the crew group and not the worksite group. The column-total assertions and the existing Liam Lead deselection should still pass unchanged. That confirms listing Ada does not disturb totals or the other crew checkboxes.